In the shared helpers, `BuildEventsSortDate` and the person-name formatter use local variables called `z99` and `rim`, which say nothing about what they hold. Anyone reading them has to work out the meaning from the surrounding logic. Give these locals names that describe their role, so the code reads clearly. The output of both helpers must stay exactly the same.

`BuildEventsSortDate` takes an eight-character sort date and returns "start~start~end". The local `z99` starts out as the input. When the month-and-day part, `Substring(4, 4)`, is "0000", it becomes the year followed by "9999", so a year-only date covers the whole year. That makes `z99` the upper bound of the range, and I'll call it `rangeEnd`. The early return for empty, "99999999" or too-short input is untouched. Note that `rangeEnd` is set from the original `eSortDate` before the string is cut to eight characters. In the short or empty case the function exits before that value is used, so renaming does not change behaviour.

In the person case of the name builder, `rim` holds the trimmed contents of `sb`. When both it and `name1` are non-empty it becomes ", " plus the text, and the result is `name1` followed by it. That is everything after the surname, so I'll call it `restOfName`. I'm only renaming, not reusing the variable instead of calling `sb.ToString().Trim()` again, so the change stays purely cosmetic.

Related files get the same kind of cleanup, for example `gut` to `unitType` and `glc` to `gridLengthConverter`. Existing tests should pin down the unchanged outputs:
- "18500000" gives "18500000~18500000~18509999".
- A full date repeats itself as the end of the range.
- "Smith", "Dr.", "John" gives "Smith, Dr. John".
- An empty surname gives no comma.